Several data-access classes, including the Outlook one that stores sent emails, their recipient relations, attachments and call recordings, each carry their own private copy of the same small helper. It builds a SQL parameter and turns a null value into a database null. These copies can drift apart, and every new data-access class tends to add another one. I want one shared way to build these parameters that all the data-access classes use. Null handling should stay exactly as it is, and no query, insert or lookup should behave any differently.

OutlookDA has a private static helper P(name, value) that returns a new SqlParameter, with value ?? DBNull.Value as its value. Every parameterised call in the class goes through it: the Email insert that reads back SCOPE_IDENTITY, the EmailRelation inserts, the ATTACHMENT insert and its two lookups, and the RECORDING insert. The USER_IP class, the users/employee class and the SYS_REMIND class each have the same helper, character for character. Nothing is broken today. The problem is four private copies of one rule, with nothing to stop a fifth copy from handling null a little differently.

I'll move the helper into the Common project as a static method, Param, on a static class SqlHelperExtensions. Each DAL file then imports it with a using static directive. Call sites stay short, so the long INSERT argument lists read the same way as before, and the helper is defined once. I'm deliberately not calling the shared method P. A one-letter name pulled in through using static would be hard to trace back to its source in a file that doesn't define it. There's also a lookup rule to watch: in C#, a method declared in the class wins over one brought in by using static. If any class keeps a private Param of its own, its calls would quietly bind to that local copy. So the local helper has to be deleted in every class I touch. The remaining DAL classes still need a look for further copies.

I also considered two other routes. One is a common base class for the DA classes that would hold the helper. But these classes only hold a static SqlHelper instance and don't share a base, so that would be a wider change than this needs. The other is to put the helper on SqlHelper itself as an instance method. That would tie a pure factory function to the database object, even though it never uses it. A standalone static method fits better with how the code calls it.

Param must keep exactly what P does: same parameter name, the value passed through untouched, and null mapped to DBNull.Value. Several call sites depend on that. Email_Body, ER_Cust_Key, ER_CustCCM_Key and the recording's customer fields are probably null at times. If they reach SqlParameter as a plain null, the parameter would count as not supplied and the statement would fail. Param shouldn't take on the call sites' own defaulting logic either. The DateTime.MinValue-to-DateTime.Now substitutions for Email_Create_DT, AT_UPLOAD_DT, IP_CREATE_DT and IP_LAST_MAINT_DT stay at the call sites. The same goes for the reminder delete's empNo ?? string.Empty, which deliberately sends an empty string rather than a null so that its N'' comparison works. Boxed value types such as the integer key or Email_Status 1 are never null, so they pass straight through.

Beyond OutlookDA, the same swap applies in the USER_IP, users/employee and reminder classes: add the import, delete the local P, and rename each call. The Count helper in the users class still takes params SqlParameter[], and Param's return type has to stay SqlParameter for that to keep compiling. Whether System.Data.SqlClient is still needed in each file depends on its other uses, so I'll check that per file instead of stripping it by habit.

A unit test for Param should pin down three things: a null value gives DBNull.Value, a non-null value such as a string, an int or a DateTime comes back unchanged, and the parameter name is preserved. An integration-level check should save an email whose body and relation keys are null, and confirm that the insert succeeds and that the returned Email_Key matches the key written into EmailRelation.